After the service charge on a restaurant account is changed, the totals are recalculated in whichever currency is the master one. When that is not the bill's currency, the reloaded service amount and totals are wrong. Totals should always be recalculated in the bill's (first) currency.

After UpdateCuentaServicio succeeds, the code calls CalcularTotalesV and passes _monedamaster as the currency argument, along with _tipocambioventa and ClassM2Loc.Operacion. It then reloads claseRestCuentas to read Servimpodeci. That argument probably selects the first currency when true, with the rate and operation used to convert to the second. So whenever _monedamaster does not point at the first currency, the server computes the totals, including the service charge, on the wrong basis, and the reloaded service amount is off.

I will pass true so the account's own currency is always the base, as the comment elsewhere already says: "First currency is the main one". The sibling calls in other screens, the account-split loop that passed false and another service screen that passed _monedamaster, need the same fix so every recalculation agrees. A test should set the master currency to the second one, change the service percentage or amount, and check that Servimpodeci matches the value computed in the bill's currency.